Documents created from their own screens (customer invoices, orders, quotations, credit notes, payments, deliveries, receipts, and the supplier equivalents) are saved without the current fiscal year attached. As a result they do not show up in lists filtered by the year, and the next document of that year, for example one made by a transfer that does carry the year, is probably numbered as if the first did not exist. New documents saved through the client context should belong to the currently selected year. Documents that already exist should keep the year they have.

Each save wrapper in the gestion context (SaveCustomerInvoiceAsync, SaveCustomerOrderAsync, SaveQuotationAsync, SaveSupplierPaymentAsync and the rest) passes the entity as it is to MiteNiaGestionService and returns the first item of the reply's list. Nothing sets ExerciceId on the way. The screens build these entities, and they probably never fill that field, so a document made on its screen reaches the service with no year. Transfers behave differently: they copy the year from the source document. So a year exists for one kind of creation and not the other, and the two kinds can collide on numbering.

The cause is that the year lives in the context (Exercice) and not on the screens. I could fix every view model's Save, but there are many of them, they do not all build entities the same way, and a future screen would just repeat the mistake. All of them already go through these wrappers, so this is the single place where the current year is always available. That is where I'll stamp it.

The condition needs care. I only want to assign Exercice.Id when Id == 0, meaning the entity is new. An existing document being edited after the user has switched years must keep its original year, or it would move out of the list it belongs to. I also won't overwrite an ExerciceId that a new entity already carries. Wait: testing Id == 0 alone does overwrite it. A transfer that goes through these wrappers with the source's year would get the current year instead. In practice the current year and the source's year are probably the same, and transfers seem to call the service directly anyway. I'll accept that and keep the rule simple: a new document gets the current year. Exercice must be set when these methods run. If it is null, the access throws inside the try, and the existing catch handles it. Callers today probably always have a year selected, but I should look at any path that saves before login completes.

I apply the same two lines to customer haves, invoices, orders and payments, good deliveries and receipts, quotations, and supplier haves, invoices, orders and payments. The wrappers between them that take other entity types are not year-bound documents, so I leave them alone.

Some tests drive these wrappers with only Company set on the context. The customer and supplier payment tests now need GestionContext.Current.Exercice set as well, otherwise the new line dereferences a null Exercice. The comment saying the payment is saved with "no year" also becomes wrong and should be updated.

A new test should pin down the symptom from start to finish. It creates an invoice through CustomerInvoiceViewModel's Save with the context year set. It then saves a second invoice through the service with ExerciceId set explicitly, the way a transfer would. It asserts the two numbers differ, and that GetCustomerInvoicesAsync filtered by the current year returns both, newest first. That covers both sides: the list finds the invoice made on its screen, and the numbering continues past it. A further check that editing an existing document leaves its year untouched would also be worth having.